The lobby's role node is not counted among the Main scene's objects, so it probably lingers or goes missing when scenes switch, unlike the lobby canvas. Separately, upgrading a property shows "升级成功" but the property item keeps showing stale values. Both should behave like the rest of the lobby: the node is loaded and unloaded with Main, and the item refreshes after an upgrade.

For "Main", Scenes returns an array of the camera, the audio object and whatever Lobby() returns. Right now Lobby() returns only the canvas, so anything it builds outside the canvas hierarchy is not in that list. main.roleNode is probably such a root object, likely a 3D role display seen by the camera, not a UI child. SceneManager only knows about the objects handed back, so the role node escapes the scene's lifetime. I could reparent roleNode under the canvas, but a model under a UI canvas would be laid out and scaled as UI, which is wrong. Instead I make Lobby() return an array of the canvas and main.roleNode, and splice it after the camera and audio with Concat and ToArray, which needs System.Linq. I still need to confirm roleNode is assigned before the return, because a null entry would reach SceneManager.

In PropertyItem.sbCallBack, upgradeLevelByType changes the user's data but nothing redraws the item, so I call updateItem() right after the upgrade and before the tip. A test should check that loading Main gives both the canvas and the role node as scene objects, and that leaving Main clears them. It should also check that an upgrade updates the item's shown level at once.